When an input field's Size is changed, bindings to Size and to the text box font size do not update; only the margin refreshes. Unloading the field also blocks on the UI thread while unhooking handlers. Size changes should fully refresh the look, and teardown should not block.

In the Size setter I store _size, call SetStyleBasedOnSize and raise PropertyChanged only for "TextBoxMargin". Anything bound to Size itself, or to TextBoxFontSize, which probably depends on the size as well, never hears about the change, so the font stays stale after the size switches. The fix is to raise "Size" and "TextBoxFontSize" too, next to the existing margin notification. I still need to check whether SetStyleBasedOnSize affects any other computed property that should be notified as well.

The unload path uses Dispatcher.Invoke to detach InputField_Loaded and TextBox_TextChanged. Invoke is synchronous, so a caller on another thread waits for the UI thread, and that can deadlock. BeginInvoke queues the same unhooking without waiting. It needs an explicit System.Action wrapper because the lambda can't be passed as a plain Delegate. The trade-off is that the handlers are detached a little later, so a TextChanged event could still fire in that gap. A test should check that changing Size raises change notifications for Size, TextBoxMargin and TextBoxFontSize.